The portal's file reference client is an empty shell, so nothing can send a file to the server. Users need to upload files in chunks: start an upload with a name, length and creation date, send the chunks, then finish it. That way large files get through and are stored as complete file references.

Right now FileReferenceServiceClient is a bare class whose summary says its operations arrive with the jobs that call them. It has no base type and no methods, so the ServiceHolder hands out an object that can't do anything. The service side now has an IFileReferenceService contract with StartUpload, UploadChunk and FinishUpload, each taking an AbstractUserContext. I'll make the client derive from ServiceClient<IFileReferenceService> and forward each operation through Call, the same one-line style the action service client uses. StartUpload returns the FileReference so the caller gets its Id for the later calls. I'm dropping the old summary because it no longer holds.

Edge cases live on the server. An unknown id or an already finished upload throws. FinishUpload throws when the stored byte count doesn't match Size. Size is an int cast from the long length, so very large files probably need a look. Tests should upload a file in several chunks and check that a mismatched length and a second finish both fail.